The gacha scene no longer builds against the rest of the project. It still uses old names for the network task status and server result codes, the tutorial quest id, the gacha-type helpers and their categories, the owner-rank string helper, and the shop panel it opens on the CP button. The lottery-type bit constants are also plain ints where the project now works with a gacha-type enum. The scene should compile again and behave as before: tutorial detection, banner and scroll sorting per category, draw filtering by lottery bits, and opening the shop on the CP panel.

Right now the gacha scene is written against a set of names the project does not use anymore. Its shop-data and kakuhen-info polling waits for TASK_STAT.E_TASK_STAT_FINISH and checks reply_code against SERVER_RESULT_SUCESS. The updated Scene_Shop polls the same two packets, FetchShopDataRepPacket and Get_Kakuhen_InfoRepPacket, and waits for STAT_DONE and SERVER_RESULT_OK. Gacha categories go through TORMEREXParam.getGatchaType, with PICKUP and FADOLL cases, and the owner rank comes from TORMEREXStringUtil. Scene_RaceSelect already calls DOCMParam, so the param helper has moved to that name, and I expect the string utility has moved with it. Until every reference points at a name that exists, nothing here compiles.

Most of the fix is mechanical renaming with no change in behaviour. TORMEREXParam becomes DOCMParam and TORMEREXStringUtil becomes DOCMStringUtil. The category enum values PICKUP and FADOLL become SPECIAL and NOAH. The rest of the code already fits those names: the branches that use them fill specialBannerURL_ and noahBannerURL_ and pick panelScrolls_ at MenuIndex.Special and MenuIndex.Noah. I have to rename the same way in all three places that switch on the category. Those are the banner collection, the step-up placement and the pair placement. The food/other and special/league prefab checks need the same change, or one path will sort draws into the wrong scroll list.

Three spots need more than a rename. First, the tutorial check compares getInvokedTutorial() with QUEST_ID.GATCHA. Scene_RaceSelect now uses the numbered QUEST_TUTORIAL_nn ids, and the gacha step is probably QUEST_TUTORIAL_08. I need to confirm that against the quest table, because a wrong id quietly turns inTutorial_ off. Second, the CP button sends Param0 as a Scene_Help category value before it loads the Shop scene. The shop reads Param0 as its own panel selector, so the right value is Scene_Shop.Panel.CP, cast to int like the rest of the message.

Third, the lottery-type constants LimitDrawCount, PayOwnerRank, NotTutorial, KakuhenDispFeed and KakuhenDispHorse are ints today. The field they are tested against is probably typed as _NetTask.GATCHA_TYPE now. In C# you cannot apply & between an enum and an int without a cast, so I make the constants GATCHA_TYPE values. I keep the numbers exactly: 64, 128, 256, 4096 and 8192. I considered casting at each use site instead, but that scatters casts through the filter code. Typing the constants once keeps every test readable and keeps the bits in one place. Because they are single bits, a draw can still carry several at once. I need to check that each use compares the masked result with the enum's zero value or with the constant itself.

Other parts of the project are being moved to the same names as well. Scene_Shop and Scene_RaceSelect change in the same way, and SeqGatcha, new alongside this scene, already uses STAT-style and SERVER_RESULT names through _NetTask. I should skim the rest of this file for leftover old identifiers the compiler will flag. I should also check that IScene_Gatcha and CategoryIconHolder still match what the scene implements.

Tests should cover several things. The project must build. inTutorial_ should be true only when the invoked tutorial is the gacha quest. Draws of each category, especially SPECIAL and NOAH, should land in the right banner and scroll, including step-up draws. A draw flagged with the limit, rank, not-tutorial or kakuhen-display bits should be filtered or shown as before. The CP button should open the shop on its CP panel.